Several operations misreport their outcome. When one background operation throws, its callback never fires, so callers wait forever. Two success paths of another pass an empty string or false instead of a null error. Snipping breaks on source paths containing spaces. A codec-probe failure is masked by guessing a MIME type and carrying on. Every caller should get a clear, consistent success or failure answer.

One worker lambda catches an exception, calls ExternalMessage and returns without calling callback, so the caller never learns the job ended. I call callback(false) there too. In the method that produces a destination file, success is reported two ways: callback(destFile, "") when the file already exists and callback(task.Result.file, false) after generation. The second argument is the error slot, so both should be null, matching how the other outcomes are checked. RunSnipping joins sourceVideoToSnip into the ffmpeg arguments unquoted. A path with spaces splits into several arguments. I wrap it with QuoteCommandLineArgument, the helper RunConversionToIntermediate also uses. The output path is already quoted by hand.

When GetCodecString throws, the catch falls back to mimeType = GetMimeType(filePath) and still queues the work item. That hides a broken or unreadable file behind a guessed type. I call callback(false, ex.Message, false) and return, so the failure and its message reach the caller and the work item never starts. Tests should check that each failure path answers exactly once with false, that both success paths give a null error, that snipping a file in a folder with spaces works, and that a probe exception comes back as a failure carrying the exception message.